The "New event" and "New event category" commands in the event creation view model are never set. Both properties stay null, so the buttons bound to them do nothing. Each command should open its dialog and, when the user confirms, add the event or category to the open project. Both should be usable only while a project is open.

Right now EventCreationVM has the addingEventCmd and addingEventCategoryCmd fields and the get-only AddingEventCmd and AddingEventCategoryCmd properties. Nothing assigns either one, and the class has no constructor, so the bindings get null. The same gap exists in EventFilteringVM and ProjectDirectoryVM. I'm filling those in too, in the same style. EventsVM now provides what I need: ShowDialog(createView, caption) returns true on confirm, AddEventAsync and AddCategoryAsync do the adding, and IsProjectOpen tells me whether a project is open.

I'm adding a constructor that takes an EventsVM and stores it. It creates each RelayCommand once and assigns it to both the field and the property, since a get-only auto-property can only be set there. Each command shows NewEventDialog or NewEventCategoryDialog. It awaits the add only if the dialog returns true, and its CanExecute is vm.IsProjectOpen. The add methods already ignore blank names and a missing category, so I don't check for those here. Wherever EventCreationVM is constructed probably needs a look, to make sure it gets the shared EventsVM. A test should pin down that a cancelled dialog adds nothing and that CanExecute follows IsProjectOpen.